The EmployeeBLL query methods carry numbered names such as GetMainFields2, GetMainFields3, GetMainFields4 and GetEmpMainFieldByZone2/3. They say nothing about which columns each one returns, so callers and comments referring to them are hard to read. Each should be named for what it selects.

EmployeeBLL has several near-identical query methods that differ only in the HQL column list. GetMainFields2 selects id, pin, name, card number, password, pin2, privilege and group, which are the fields a device user needs. GetMainFields3 selects id, pin, name and photo. GetMainFields4 and GetEmpMainFieldByZone3 select contact data, and GetEmpMainFieldByZone2 selects id, name, middleware id and pin by zone. A numeric suffix forces every reader to open the method to learn what it returns. Here that matters in the export path, whose doc comment relies on Convert2uDiskUser finding every number it parses. I'll rename each method after its selection, leave the queries and signatures untouched, and skip merging them or adding a column parameter, since that would change behaviour.

Every caller has to follow the rename. That covers this U-disk Export, the delete push in EmployeeBLL, AttPhotoManage, other callers I still need to find, and the comments that name the old methods, such as the DataSync note about GetMainFields4. A build is the real check. Any existing test of exported users should pass unchanged.